The MongoDB accessor's initialization code has gotten messy. It fetches handles for the DUTPart and DUTBatch collections that are never used. The variable that holds the camera-data collection has a name that suggests testing data. The region around the overridden members is labelled as if it were an interface, but it overrides a base class. I want this code tidied so it says what it actually does, with no change in behaviour.

In the init block, after the MongoClient is created, the code calls MongoSystem.GetCollection for CollName_DUTPart and CollName_DUTBatch. It assigns the results to collDUTPart and collDUTBatch, and nothing visible in this block ever reads them. Index creation goes on with collDUTInfo and collDUT, and then with a variable called collDUTTesting that actually holds CollName_DUTCameraData. I will drop the two unused lookups. Getting a collection handle in the Mongo driver is probably lazy and has no server-side effect, so removing them should not change what exists in the database. I still need to check that GetCollection in MongoSystem does nothing extra, such as creating the collection, and that no later code in this method uses those two names, because the compiler would catch only the second case.

I will rename collDUTTesting to collDUTCamera so it matches the collection it indexes, and update its CreateOneAsync call. The members below override base-class methods such as CleanDataAsync, so the region label "IDataAccessor" is misleading. I will rename it to DataAccessorBase, assuming that is the base type's name, which I should confirm. I am not touching the fire-and-forget CreateOneAsync calls here, so behaviour stays the same. There is no new logic to test. A build, plus a check that the DUTID index still appears on the camera-data collection after init, is enough.